The LandXml import and export code no longer compiles against the current domain model. In the import helpers, the point, line and free code processors reject their arguments with CS1503 conversion errors. SetValueSets, SetValueRegions and EntityExtensions cannot be resolved. The export side has similar breaks. We need the project to build cleanly against today's model so the rest of the solution can move forward. Nothing that still compiles should change. The affected code should stay in the source, ready to switch back on once the model provides the missing pieces, rather than be deleted.

The import helper file is a set of small static adapters that take plain objects, cast them and forward to typed methods. CallProcessPointCodes, CallProcessLineCodes and CallProcessFreeCodes cast to HexagonLandXMLCodelistCodeGroupCode and Code and call their Process methods. Against the current model those calls fail with CS1503, because the argument types no longer match the parameters. CallSetValueSets and CallSetValueRegions forward to methods the build cannot find. IsEntityTransient delegates to Alrinor.Sprout.Model.EntityExtensions.IsTransient, which also cannot be resolved. Two of the other files hit the same problem from the export side: quality attributes, StoredInDataContext, Arc.MidPoint and the export options.

I don't want to rewrite these calls around guessed new signatures or delete them. Instead I put each broken statement behind a conditional compilation symbol. Each guard gets a short comment naming the error or the missing member, so it's clear what to restore later. The void adapters simply become empty bodies when the symbol is undefined. CallProcessAreaCodes and the other adapters that still compile stay as they are.

IsEntityTransient is the awkward case. Guarding only its return statement would leave a bool method with no return on any path, which breaks the build in a new way. So the whole method goes behind the symbol, with an inner guard around the EntityExtensions call. Anything that references IsEntityTransient, probably a delegate table elsewhere in the file, then loses its target. I still need to check those references and guard them as well. The same applies to any caller of the now-empty Call* adapters that relies on their side effects.

With the symbol undefined, point, line and free codes are not processed during import, and value sets and regions are not set on code attributes. That drop in behaviour is the price of compiling, and it should be stated plainly in the change description. A test should pin two things. First, the project builds with the symbol undefined. Second, the adapters that remain active, such as CallProcessAreaCodes and GetTechnicalPointInfo, behave as before. Defining the symbol should bring back exactly the old code paths.